A Bluetooth measure that is told to influence a value is not recorded as influencing. When the tab refresh applies the influence again, the saved original value can be overwritten, so releasing restores the wrong value. Releasing also leaves the measure shown as unused, although it is still connected and in use. The apply/release state must stay consistent.

The handler unboxes its parameter into choSave and starts with usedBefore set to false. On apply, it walks the other measures. Only one measure of a type may influence at a time, so another influencer is released and usedBefore is set to true. The switch on Measure.ident then probably saves the original value only when usedBefore is false. Nothing in this path sets MeasureUse to influencing. When RefreshTabBluetooth re-runs apply on a measure that already influences, usedBefore is false, so the already influenced value is probably saved as the "original". On release, MeasureUse becomes BT_MEAS_UNUSED, which wrongly takes the measure out of the used state.

I plan to start usedBefore from MeasureUse == BT_MEAS_INFLUENCE, so a repeated apply does not save the value again. After the loop over other measures, I set MeasureUse to BT_MEAS_INFLUENCE, so the check above holds on the next refresh. I want this after the loop so the loop's own checks do not see this measure as influencing. On release, the measure goes back to BT_MEAS_USED, not unused. A test should apply twice, release, and check two things: the first original value comes back, and the measure's state ends as used.